The empty-GUID guards in OutletAggregateRoot's constructors, and the matching check in Entity, use a roundabout "is var empty && empty == Guid.Empty" pattern. It's harder to read than it needs to be. Simplify these checks to a plain equality test, keeping exactly the same validation behaviour.

Both OutletAggregateRoot constructors assign OutletId through a conditional. It binds outletId to a throwaway variable with "is var empty", then compares that variable to Guid.Empty. If it matches, the constructor throws an ArgumentException carrying nameof(outletId). Otherwise it assigns the value. Entity's id constructor does the same binding trick before throwing "The parameter id cannot be empty". The "is var" pattern always succeeds for a Guid, so it adds nothing but noise. A direct outletId == Guid.Empty comparison is equivalent and reads at a glance.

I'm keeping the ternary-with-throw shape rather than switching to an if block. That keeps the edit minimal and leaves the exception type and message argument untouched. I'll make the same simplification in Entity so the style stays consistent. Behaviour should not change. Tests should still pin that Guid.Empty for outletId or id throws ArgumentException, and that any non-empty Guid is stored unchanged.